When labels are laid out around element symbols, the check for whether a label position is opposite its anchor is wrong for Top and Left anchors. As a result, attached labels can land on the wrong side. Top and Left should behave like Bottom and Right, so layout is consistent on every side.

The opposite-side check returns true for Bottom/Top and Right/Left. For the other two anchors, though, it tests Top/Top and Left/Left. So a Top or Left anchor matches its own side and misses the real opposite. That looks like a copy slip. I am making the four pairs symmetric: Top/Bottom and Left/Right join the existing two.

In the code that lays out labels for other symbols in the group, there is an extra step. When the main symbol's used position is Left and the other label position is horizontal, it flips the other position with OppositePosition before calling LayoutLabels. That probably compensated for the broken check, and with the check fixed it would flip the label a second time. So I am dropping that special case rather than keeping two corrections that cancel out. Other callers of the check may have relied on the old result, so they still need a look. A test should place a symbol with labels anchored at Top and at Left and assert which side each label ends up on. A Bottom or Right case should pin down that nothing changed there.